Filtering unavailability results by a list of unavailability codes has no effect. Any row with a morning or afternoon short label is returned, whatever its code. Callers who pass specific codes should get only rows whose half-day label matches one of them, ignoring case like the person filter, so reports show just the requested absence types.

Right now the branch on listUnavailabilityCodes is cosmetic. Both arms run the same FindAll, which keeps a row when ID_PI_MorningLabelShort or ID_PI_AfternoonLabelShort is non-empty. The codes themselves are never compared, so a caller asking for one code gets every labelled row. The existing comment even says so. The fix belongs in the non-empty-list arm. A row should survive when its morning short label, or its afternoon short label, matches an entry in the list. I'll use listUnavailabilityCodes.Exists with string.Compare(..., true) so matching ignores case.

I keep the null/empty check on each label before comparing, so empty half-days never match. The else arm stays as it is: with no codes, the non-empty-label behaviour remains. A row whose morning matches and whose afternoon doesn't is still kept, which is half-day granularity, not whole-row. Tests should cover a code in a different case, a match only in the afternoon, a row whose labels match no code being dropped, and the unchanged behaviour with a null or empty list.